On Mono, combo-box columns in our data grids show the stored underlying value (for example an ID or code) instead of the readable text of the matching list item. Users see meaningless values in those cells. The grids should display the item's display text for each cell's value, the same as on .NET.

The helper already attaches a handler to the grid that, for a DataGridViewComboBoxColumn with a ValueMember, looks up the item whose DisplayMember text equals the cell's value and writes the item's ValueMember back into the cell. That fixes what gets stored when Mono hands back display text, but nothing controls what is painted. Mono's combo cells render the raw value rather than mapping it through DisplayMember, so a correctly stored value still appears as its key.

I'll hook CellFormatting on the same grid. I'll skip header indices, non-combo columns, and columns with no ValueMember or DataSource. I'll enumerate DataSource as IEnumerable and find the item whose ValueMember, read via TypeDescriptor, Equals the formatted value. If one matches, I'll set e.Value to its DisplayMember and mark FormattingApplied. If nothing matches, for example a null value or one that is not in the list, the value is left untouched. I'm doing this at formatting time rather than changing the stored value, so the data keeps its key. Equals on boxed values means the type must match exactly. A test should check that a key-bound cell displays its text and that an unknown value passes through.